The steering wheel sometimes turns the wrong way. When a new steer value arrives, the wheel decides left or right by comparing it with the current target, but the two are on different scales. Large inputs flip the direction. The direction must follow the target's scale.

SetSteerValue clamps its input to ±1.5, and its summary says the value is scaled to ±1. That makes steerToValue a ±1 quantity, probably set from value / 1.5 further down. The direction check, however, compares the clamped, unscaled value against steerToValue. The two sides are on different scales, so the result is wrong whenever they disagree. With a target of -0.6 and an input of -0.75, the scaled value is -0.5, which lies to the right of the target. The raw -0.75 is below -0.6, so the wheel picks Left.

I will divide by 1.5 inside the comparison and leave the clamp and the rest of the method as they are. I will also update the summary to say "scaled value" in place of "clamped value". The tie rule stays: an equal value still counts as Left, so an input of 1.5 against a target of 1 gives Left. A test should cover that example and also the case of target 0.9 with input 1.2, which should now give Left.